The entry-opening calls here use a grab-bag of option names (OpenSource, DoNotFollowShortcut, and elsewhere Current, Regular, ReadOnly, AsRequest, Edit, Target, OpenTarget, NoFollow and more), and they no longer match the cleaned-up option set. The listings code needs to use the consistent names so it builds, and so each call still reads the entry and handles shortcuts exactly as it does today.

In this listings file, the id-list path and the getSummary closure passed to WAMConnectionManager.RunActionWithReconnect both call GetEntry with OpenOption.OpenSource and ShortcutOption.DoNotFollowShortcut. Row relies on that. When it sees a shortcut it sets keyIsShortcut, then resolves shortcut.TargetId itself with FollowShortcut and stores keyShortcutTgtID. The option set now has one name per behaviour: a plain read that may use the cached entry, a read that discards the cache, and a choice between returning a shortcut and following it. The other call sites get the same treatment. ReadOnly, Regular, Current and AsRequest all become the cached read, and Edit becomes the discard variant. I could keep the old names as aliases, but that would keep the confusion the cleanup is meant to remove.

The main risk is mixing up the meaning when I map names. The first two calls must return the shortcut itself, or Row never detects shortcuts and keyShortcutTgtID is never set. The call in Row must keep following the shortcut so that the stored id is the target's. OpenSource maps to the cached read, which is probably the default read behaviour. I should confirm that nothing here relied on a fresh fetch. A test should list a folder that contains a shortcut and check that the row is flagged as a shortcut, with the target's id recorded.